When a device sends a card for an item, then more than twenty other items, and then a late card for that first item with an earlier observation time, the late card is not marked "older". The item's newer position should still win, so stale scans don't override it.

Right now the Coordinator caps store.State.Latest at 20 entries by evicting the entry with the smallest At. The decision for a new card only consults Latest through TryGetValue on key2. If the item has been evicted, there is nothing known, so no "older" decision is made and the late card can pass as current. The cap itself is fine. What goes wrong is that the comparison forgets items once they fall out of the map. I don't want to raise the limit or drop it, because the map is meant to stay small.

My plan is to fall back to the job history when Latest misses. I build the same device:pvz:item key from each job, leave out jobs already decided "older", and take the one with the greatest ObservedAt as the known position. The rest of the rule stays as it is: the 30-second future tolerance, "older" for the same time in another cell, and "repeat" for synthetic cards in the same cell. The test sends item 0 in cell 1-2 at second 10, then twenty other items, then item 0 in cell 1-1 at second 5. It expects "accepted" from Accept and "older" on Jobs()[0], which is probably the newest job and needs checking.